The chat mediator `LiaoTianFaceMdt` is full of explicit casts that do nothing, like the ones elsewhere in the codebase around player data. The gold check before sending a message casts `Gold` to long. The private-chat pick casts `sendName` to string. These casts make the code harder to read. They should go, and chat behaviour must stay exactly the same.

Two spots in this file carry casts that look redundant. Before comparing against `cfg.speak_use`, the speak check wraps `ALDAREX.GameDataMgr.playerData.Gold` in `(long)`. This check runs only when `lastFreeNum` is used up and the channel is not limited. The private-chat handler casts `privateChatDic[go].unit.sendName` to `string` before assigning it to `liaoTianData.sendName`. The same cleanup is happening in other mediators and in `MsgLogin`, where `Gold`, `Power`, `Exp` and similar fields lose their casts. So I am dropping them here too and leaving the `(int)` cast on `sendID`.

The risk is a silent change in the gold comparison. If `Gold` is unsigned and `speak_use` is a signed int, C# probably widens both to long anyway, so the result should be the same. I still need to check the actual types of `Gold` and `speak_use` to confirm that the comparison is not done in a narrower type that would wrap. `sendName` should already be a string, which would make the cast a no-op. A test should check three things: a send is refused when `Gold` is below `speak_use`, it is allowed when `Gold` equals `speak_use`, and picking a private-chat row still sets both the target ID and the name.